When a floor level is not a rigid diaphragm, its seismic storey force should be split among that floor's nodes in proportion to each node's seismic weight, and stored per node in X and Y. At present nothing confirms this split. Without it, node loads on flexible floors can silently be wrong.

SeismicFactorsFollowAiDistribution already builds the 7500 × 7500 model, forces Y to route 2 through dati(1) = 4, and checks the Ai-based factors. It also checks that the base shear equals Co × ΣW. That gives known storey forces for level 1, probably 70.961 in X and 47.3072 in Y. So I extend this test instead of writing a new one that would rebuild the same setup. I mark level 1 as non-rigid with shape.zstat(1) = 1. I then give its two nodes seismic weights in datf(…, 0, 19) of 100 and 300.

The 1 : 3 ratio matters. An even split, or all of the force landing on one node, would fail. The test must show that node 0 gets 0.25 of the X force in datf(0, 0, 20) and node 1 gets 0.75 of the Y force in datf(1, 0, 21). Checking one node per direction covers both the X and Y slots. I use three-decimal precision because the X storey force is only given that exactly. CalcLateral must still return 1, so the flexible floor must not break the rest of the run.